A step's supported check on a Merge project looks at a single source platform, and Estimate projects are not handled at all. Merge and Estimate projects draw on several source switches, whose platforms are checked when the project is made. The check should report them supported rather than judge them by one platform.

For a Merge project, the switch in this method reads SourceConfigPlatform from the project, turns it to a string and asks m_stepRow.IsPlatformSupported. Estimate has no case of its own, so it probably falls to the default, which logs an unknown type as an error and still treats it as supported. That is misleading. A merge or estimate has several sources, for example a core switch and others, so no one source platform speaks for the project. Those platforms are already checked when the project is created.

The simplest fix is to fold Merge and Estimate into the existing group with Modular_Messaging and CMSMigration that returns true. I'll widen that group's comment to say why. I won't check each source platform here, because project creation already does that. Once nothing uses sourceType, it may go. I still need to confirm whether SourceConfigPlatform has other callers. A test should pin that merge and estimate steps count as supported without any error logged.